When the user clicks OK (or Yes) on a dialog box built on this base, the dialog closes but the caller has no way to tell it was accepted. The caller should be able to read the OK answer from the dialog's Result array, which matters for the new register-style block dialogs.

Today OnButtonClicked handles ButtonResultNumber.OK by calling ValidateDialog and, if that passes, CloseDialogBox. Nothing is written to Result, so a caller that reads Result[0] after the dialog closes cannot tell OK from a plain close. The new block dialogs built on FunctionBlockRWGenericDialog need this. They lay out an ADL container choice and probably write it back to the block, and the host probably applies that only when the answer is OK.

I set Result[0] to DialogBoxResult.YesOrOK at the top of the OK branch, before ValidateDialog runs. That way a ValidateDialog override can already see the answer, and a dialog that refuses validation still records what the user clicked. Result may be null or empty, so I guard on both. The Cancel and Help branches stay as they are. A test should click OK and check that Result[0] is YesOrOK. It should also check that a null or empty Result does not throw.